The invoke method of GameSetupFunction is hard to read. Every local is named obj, obj2 and so on up to obj11, so a reader cannot tell which is the seq check, which is the normalised options map, which is the rules value, and which is the setup state. Rename the locals so the flow reads clearly. Behaviour must not change at all.

The method takes options and loads four var roots: the seq predicate, seq, setup and bt-game. If the predicate says options is a seq, it builds a PersistentHashMap from it. Otherwise it uses the argument as is. It then looks up RulesKeyword in that map, passes the result to setup, and calls bt-game with the setup result and the map. The comments already explain two subtle points: a missing :rules entry yields null, which goes to setup unchanged, and the normalised map, not the raw argument, becomes the record's properties. With numbered names those comments are hard to match to the code. Names like rawOptions, optionsMap, properties, rules and state make them easy to check.

I'm only renaming, so the order of getRawRoot calls, the casts and the values passed stay exactly as they are. I could collapse the redundant aliases (arg/rawOptions, optionsMap/properties), but keeping them makes this a pure rename that is trivially equivalent. Nothing else refers to these locals. Existing tests should pass unchanged. A test worth having checks that a seq of key/value pairs and a map give the same properties, and that leaving out :rules passes null to setup.